Clearing the AI alarm latch for every channel (channel -1) on a module whose Modbus table has no latch-clear entry does not clear each channel's latch. The request should clear the latch of every AI channel, as users expect from an all-channels clear.

Today, when ModbusTable.GetModbus finds no mapping, the code logs "not supported" and picks a fallback coil per module: a base for low or high plus chIndex. On modules that fall through, it uses 0x0107 whatever the channel. It then writes one coil true. With chIndex of -1, the offset lands one coil before channel 0's coil, and nothing else is written. So an all-channels clear hits the wrong coil and misses every real channel. My fix is to note allChannels before the fallback runs and treat the request as channel 0. After the first write, I loop over channels 1 up to io.module.aiCh, writing modAddr + ch and stopping at the first non-zero return.

I skip the loop when the address is 0x0107. That single coil is the same for every channel, so writing it again means nothing. A mapped address from GetModbus leaves allChannels false and is used as is, as before. The same gap probably exists in the sibling protocol handlers, so they need the same treatment. A test should clear the high latch with channel -1 on a module like the CL-212 over Modbus TCP. It should then read the coils from 0x12F and check that 12Fh stays false while 130h and up are set, for all seven channels.